The hand-written partial files for the Policy API classes, starting with PolicyGatewayProfileBindingApi, each declare their own Client, AsynchronousClient, Configuration and ExceptionFactory properties. Each class should have exactly one declaration of these members, kept in one place, so the classes stop risking duplicate-member conflicts and their docs stop drifting apart. Callers must still be able to read and set the same members under the same names and types. The IApiAccessor contract must also keep being met.

Right now PolicyGatewayProfileBindingApi declares four auto-properties at the top of its partial body: Client (ISynchronousClient), AsynchronousClient (IAsynchronousClient), Configuration (IReadableConfiguration) and ExceptionFactory. Each has a long doc comment. The same block is repeated in PolicyConnectivityApi, PolicyEdgeClusterStatisticsApi, PolicyProfileApi, PolicyQoSProfileBindingApi, PolicyServiceInsertionApi and others. The wording differs across the copies, and sometimes the type names are fully qualified and sometimes they are not. PolicyConnectivityApi is spread over more than one partial file, and at least two of those files declare the same four properties. For a partial class that is a duplicate-member compile error. It is probably also what makes these copies fragile in general.

I am deleting the block from each of these partial files rather than picking one file to keep per class. Which file "owns" the class is arbitrary, and the copies already disagree. The members must still exist, because IApiAccessor and the operation methods rely on Configuration, ExceptionFactory and the clients. I still need to confirm that exactly one remaining declaration provides them for every affected class, probably a common generated part, and that its types match. A build is the main test: it has to compile with no missing or duplicate members. A small check should also construct each API, set Client, AsynchronousClient, Configuration and ExceptionFactory, and confirm an operation picks them up.